On the sales slip (SatisFisi) screen, and on the other stock screens that use the same lookup, a scanned or typed barcode is pasted into the lookup request as raw text. A barcode that contains characters like `&`, `+`, `#`, spaces or non-ASCII letters breaks the query string, so the wrong stock is found or nothing is found. A blank entry can also fail. Separately, clearing the form can return before the added-items list has been reloaded. Both should behave reliably.

The lookup builds its URL by string concatenation. Every value is appended verbatim, including `Entry_kodu.Text` for the `Barkod` parameter. Any reserved character in the barcode can end the parameter early, for example `&` starting a new parameter or `#` starting a fragment. A `+` may be read as a space. If the entry is null, the concatenation just produces an empty value. I'll pass the barcode through `Uri.EscapeDataString(Entry_kodu.Text ?? "")`. That encodes it as a data component, and the null-coalescing keeps an empty entry working. Other pages get the same treatment, though the depot transfer page uses its own `UrlDeger` helper. I'm leaving the other parameters alone for now. They come from stored settings rather than from scanner input, though they probably deserve the same treatment later.

The second issue is that `StoklariSil` is `async void`. The reset method calls it without awaiting. The caller therefore finishes before the `IslemStoklariniGetir` reload and filtering are done, and any exception is raised on the synchronization context instead of reaching the caller. I'll change it to return `Task`, await it from the caller, and add the `System.Threading.Tasks` using. Anything else that calls `StoklariSil` still compiles, because a returned `Task` can be discarded. Those callers still need a look, though, to see whether they should await it too.

Tests should pin down two things. First, a barcode containing `&`, `+`, a space and a Turkish character reaches the server intact as the `Barkod` value. Second, an empty or null entry produces `Barkod=` without throwing. I'd also check that after the reset, `eklenenler` already reflects the reloaded data once the awaited call returns.